The elevated Agent's entry program has gathered some noise that makes it harder to read and review. Several spots spell out long fully qualified type names even though the same namespaces are already in use elsewhere in the file. The startup log line sits inside a pointless pair of braces. The apply path copies a value into a local only to pass it along once. Please tidy these spots so the code reads consistently. Behaviour must stay exactly the same: the same log text, the same mutex name and access rules, and the same apply result fields.

The file is the Agent's entry point. It logs its startup, switches on the command-line arguments, takes a named global mutex guard, runs the apply flow that turns a signed request into a plan and a result, and has a small best-effort logger, AgentLog. None of that behaviour needs to change. What bothers me is how it is written. CreateGuard spells out System.Security.AccessControl.MutexSecurity, MutexAccessRule, MutexRights and AccessControlType in full on every use, and calls System.Threading.MutexAcl.Create. AgentLog types its Folder property as DaldaDor.Elevation.ElevatedDataFolder, yet Main already uses ElevatedDataFolder.Default unqualified far earlier in the file. The logger calls DaldaDor.Elevation.SecureFile.AppendLine and System.IO.Path.Combine. The file is inconsistent with itself.

The fix for the access-control names is a single using System.Security.AccessControl at the top, next to the System.Security.Principal import that is already there. That lets the mutex rules read as plain MutexSecurity and MutexAccessRule, with no change in meaning. I could instead add a namespace alias, but an alias gains nothing when there is no name clash. The other prefixes can probably go without any new using. ElevatedDataFolder already resolves unqualified, so its namespace is in scope, and SecureFile probably lives in that same namespace. Path and MutexAcl should resolve through System.IO and System.Threading, probably via the project's implicit usings. I still need to check that the project has implicit usings on, and that no type named Path or SecureFile in another imported namespace makes a short name ambiguous. A build is enough to show either problem.

Two smaller things go along with it. The startup AgentLog.Write in Main is wrapped in a bare block with no purpose, so I drop the braces. The statement and its interpolated text stay the same, which keeps the log line identical. In the apply path, skippedFields is a local that only holds plan.SkippedFields until it is passed into the result. I can read plan.SkippedFields directly at that point instead. The plan is not reassigned between those spots, and nothing between them appears to change the plan, so the value is the same. Still, I should confirm SkippedFields is a plain property and not something computed fresh on each read.

The mutex setup is the part where I must be most careful that the cleanup changes nothing. The name stays "Global\\DaldaDorAgentBaseline", initiallyOwned stays false, and the two rules are unchanged: full control for LocalSystemSid and for BuiltinAdministratorsSid. Only the spelling of the type names changes. The owner check that follows the create call is untouched. The logger's fallback chain is also untouched: the data folder's logs or the Windows folder first, then Windows\Temp\DaldaDor-agent.log, with the same 1024 * 1024 size limit and the same swallowed exceptions.

Other files change alongside this one, probably with similar tidying. I should check whether any shared usings or namespaces move, because the shortened names here rely on them still being in scope. If a global using is added or removed elsewhere, this file has to compile against the new set.

Since this is a refactor, tests should pin down behaviour that must not move, not new behaviour. An existing test of the apply flow should still find SkippedFields in the result equal to the plan's skipped fields, and VpnMtuSkipped and Success unchanged. A guard test, if one exists, should still see a second CreateGuard detect the existing mutex as before. Beyond that, a clean build with no new warnings about ambiguous names is the main check.